In the themed tab rendering, the local that records whether the tab's bounds intersect the parent's display rectangle is called `flag`, which says nothing about its meaning. It should read as what it means, so the widening logic can be followed without tracing where the value comes from. Rendering behaviour must stay the same.

In `RenderThemed` a boolean starts as false. It is set only when the control has a parent, to whether `control.Bounds` intersects the parent's `DisplayRectangle`. Once the height is increased by 2, it decides whether the tab is widened. The name `flag` hides this, so a reader has to look back at the assignment to see that the widening depends on overlap with the content area. I'm renaming it to `overlapsContent` to match the existing comments about overlapping the parent's content area. I'm leaving its structure as it is rather than inlining the intersection test into the `if`, because the null-parent case needs the false default and the nearby comment explains that case.

This is purely a rename of a local. The no-parent path still leaves it false, and the height adjustment and widening are unchanged. Nothing outside the method refers to it. Existing rendering tests, if there are any, should pass unchanged. No new test is needed beyond checking that the tab with and without a parent renders exactly as before.